The combat and effect code in the Troop class is harder to read than it should be. Faction and faction-side checks are scattered with `(int)` casts on values that look like plain integers, so readers wonder whether an enum or some conversion is involved. Several locals and one parameter have vague names (`read`, `dele`, `have`, `num`) that hide what they hold. I want these spots tidied so each check and variable says what it means. Damage, dodge, effect clearing and weapon-fault behaviour must stay exactly the same.

Many faction checks in Troop are written as `(int)Faction == 5`, `(int)Faction == 8`, `(int)enemyFaction.factionSide == 3` and so on. Nearby code in the same methods already compares `Faction == 2` and `Faction == 8` with no cast, and passes `Faction` straight into `Informations.Instance.GetFaction(Faction)`, and `Controller.playFaction` is compared against it. That strongly suggests `Faction` is already an int, so the cast does nothing except make a reader stop and ask whether an enum is hiding there. `factionSide` is probably an int too. I will confirm both types before dropping the casts, because if either were an enum the bare comparison against a literal such as 3 would not compile. Assuming they are ints, removing the casts changes nothing at runtime.

The comments near the flanking bonus say `Faction` follows a temptation's faction override, so tempted units use their temporary faction's policies. Dropping the cast keeps that, since it reads the same property. I am deliberately not touching which property is read or any of the policy indexes, thresholds or bonus values. The indexes 0, 1, 3, 18, 19, 22, 23, 27 and 29 and the bonuses of 0.05, 0.1, 0.15, 5 and 10 stay as they are. This is a readability pass, not a balance change.

The second half is naming. In the damage cap for team units, `read` holds a third of `MaxPower`, rounded up when there is a remainder, and it clamps `damage`. The comment already explains it as a per-hit cap, so `maxHit` says that directly. In the madness ability (id 15) handling, in the ability that spends `GetUnitAbility(3).energy`, and in the tile-based cleanse later on, `dele` is a flag set when any bad effect is removed from the list. It gates the 503 or 491 text animation and the `CheckBadBuff` call, so `removed` fits. In `CheckBadBuff`, `have` tracks whether any bad effect is present, and that decides whether `poisonShow` and `onFireShow` get reset when `material` exists. `hasBadEffect` makes that condition read naturally. In `CheckWeaponFault`, `num` is compared to 0 and 1 to pick effect 6 or 7 and text 1658 or 1659. It is really which weapon slot is being checked, so `weaponIndex` fits.

I could have pulled the repeated "bad effect removal" loop into a helper, since the same reverse-iteration-and-remove pattern appears three times. I am holding off because one copy uses `yield return` on the text animation while another uses a plain `StartCoroutine`, and the madness copy calls neither `CheckBadBuff` nor the 491 text. Merging them would invite behaviour drift, and renaming alone delivers the clarity I want without that risk.

The only rename with reach beyond its method is the parameter of the public `CheckWeaponFault`. Positional callers are unaffected, but any caller using a named argument `num:` would break, so I need to search the project for that. Everything else is local and cannot leak out. The `(bool)material` check in `CheckBadBuff` stays, because it guards the call before `Awake` has fetched the material.

Since nothing should behave differently, tests should pin current outputs. A team unit with MaxPower 1000 hit by a weapon whose ability target is 1 should take at most 334 per hit. A tempted unit should still get its temporary faction's flanking policy bonus. Cleansing should still fire the 491 text only when a bad effect was actually cleared. `CheckBadBuff` should still clear the visual flags when no bad effect remains. A clean compile also confirms that the faction fields are ints.